The garage screen script in our Unity project (class Gerage) has accumulated clutter in its video-count display, its next and previous truck navigation, and its purchase flow. It has throwaway temporaries, redundant empty-string concatenations and needless parentheses. This makes the logic harder to read and review. The goal is a tidier script with exactly the same in-game behaviour, stored values and debug output.

Right now the video count label is built as string.Empty + numofvid[n] + string.Empty. In both the next and previous handlers, the target index is first put into a local a before being assigned to carindextomove, istolerpback is assigned a parenthesised (true), and print is given n + string.Empty. The buy path reads the "coin" pref into a, subtracts truckprices[n] into b, and then writes b back. None of this is wrong. It is just noise that hides the few lines that matter.

I will fold each temporary into the expression that uses it and drop the redundant concatenations. One trailing string.Empty stays on the label so the int still converts to a string for vidtext.text. The bounds checks are unchanged: next still requires n != truck.Length - 1 and previous still requires n != 0. The coin check still uses >=. Because the subtraction still reads the pref at the moment of the write, the stored value is the same. print(n) logs the same text as before because print accepts an object. I will leave the structure, field names and PlayerPrefs keys alone, so other code that reads them should be unaffected. A quick check should confirm that navigation stops at both ends, that buying deducts exactly the truck's price, and that the label shows the right count.